The payment-card plugin no longer builds against the current shared search and browse libraries. The action values it compares against when deciding whether a scanned 12-digit code may be an internal card are not the names the search component uses now. The same goes for the header format kinds used to format the model and level columns of the card browse. The plugin needs to follow those names so it compiles again. It must also keep the same behaviour: internal cards are still recognised during article-type or undetermined searches, and the model and four level columns are still formatted the same way.

The early-return guard in the search hook takes the code and the current `QueVeuxTu.TAction` and leaves the search alone unless four things hold: the code is 12 characters, it is numeric, it passes `Ean13.VerificationKey`, and the action is `ActionRechercheCode` or `ActionRechercheSimple`. In the column setup, `ForceFormat` is called with `FormatHeaderType.modele` and `n1` through `n4`. The shared enums now use different members. For `TAction` the matching members are probably `Article` and `Indeterminer`. For `FormatHeaderType` they are `Modele` and `Niveau1` through `Niveau4`. I still need to check the enum definitions to be sure `Article` and `Indeterminer` mean the same thing as the old code and simple search actions. Otherwise the card lookup would start firing on other searches, or stop firing on these.

I am only retargeting the enum members. The length, numeric and EAN key checks stay exactly as they are. The alias arrays "m", "n1" to "n4" stay too, because the comment ties them to the table aliases in the browse query, and those aliases do not change. I could map through integer values or add a local translation table, but that would hide a real rename and break quietly if the enum order changed. Naming the new members directly lets the compiler catch any future drift. It is also worth grepping the rest of the project for other uses of the old `TAction` and `FormatHeaderType` names. Those probably need the same treatment in other files.

A test should pin down the guard. A valid 12-digit EAN-keyed code under `Article` or `Indeterminer` should reach the `ParamsPlug` loop. The same code under any other action should return untouched. A code of 11 or 13 digits, or one with a bad key, should return in every case. For the browse, a check that the model and level columns still come out formatted is enough.